The form rendering code in the PrireNor.Render namespace no longer builds against the current shared libraries. Its imports point to namespaces that have been removed or moved. The field-type constants it assigns to internal fields come from an old definitions enum. The metadata-type names it passes to the resource catalog for entity, category and task display names no longer match. I want this file compiling again with the same rendering behaviour: the same field kinds for case and date columns, hidden fields for the rest, and the same translated display names with the stored names as fallback.

Today this file assigns `sPF.iType` for internal fields from `PrireNor.Defs.MagicFormDefs.eFormFieldTypes`:

- Text for names and logins.
- Number for `IDCASE` and `EXPIREDDAYS`.
- DateField for the creation, solution and expiry dates.
- Hidden for anything it does not recognise.

The basic-field check compares against `eFormFieldTypes.Internal`. Display names for applications, categories, workflow classes and tasks come from `IResourceCatalog.GetStringMetadata`, using `eMetadataType.Entity`, `Category` and `Procedure`. The file also carries a long tail of imports (Composer, Wizards, Prenderer, Loggin, Workflow.Acl and many more). Nothing in the parts I am touching appears to need them, and several probably no longer resolve.

The cause is API drift in the libraries this code leans on. The form field kinds now live in `Prirenor.BusinessEntities.Forms.RenderType`, which has Text, Numeric, Date, Hidden and InternalField. The metadata enum now uses upper-case members: ENTITY, CATEGORY, and WFCLASS where task display names used to use Procedure. `QueryParamInfo`, which `GetRenderQueryParamInfo` returns, is moving to `PrireNor.WFES.Query` in the sibling partial. This file has to see that type as well.

I could keep the old definitions enum alive or add a shim that maps old names to new ones. That would leave two parallel vocabularies for the same concept, and the other render partials are already being moved straight onto the new enums. So I use the new members inline. Each call is written out in full here, so the change stays mechanical. I also drop the imports that have no users in this file instead of trying to repair each one.

The `ServiceLocator` reference needs care. The sibling partial imports `Prirenor.Injection.ServiceLocator` as a namespace, and this file imports `Prirenor.Injection`. The name `ServiceLocator` is probably ambiguous between a namespace and the type that exposes `GlobalLazyComponentForLegacyCode`. An alias to `Prirenor.Injection.ServiceLocator` pins it down the same way the other partial does. I also add `PrireNor.WFES.Query` so the unqualified `QueryParamInfo` in the basic-field check matches the new return type. I still need to confirm that `PrireNor.Web.Interfaces.QueryEngine.Model`, which I keep, does not also export a `QueryParamInfo` and cause an ambiguous reference.

The main edge case is the integer casts. `iType` is stored as an int and compared as an int, so the new `RenderType` values must line up with whatever else reads `iType`. Anything that persists it, or compares it against the old enum elsewhere, would silently misclassify fields. I want to check the numeric values of Hidden, Text, Numeric, Date and InternalField against any remaining consumers. The same applies to `eMetadataType.WFCLASS` for `tskDisplayName`. If the catalog keys task translations under a different type, task names would quietly fall back to `tskDisplayName` from the row rather than fail. The code would still run, but translations would be lost.

A build of the render project is the first check. Beyond that, a test should pin down a few behaviours:

- `CREATORFULLNAME` maps to Text, `IDCASE` to Numeric, `CREATIONDATE` to Date, and an unknown internal path to Hidden.
- The basic-field check still treats internal paths without a picker as basic.
- The resource catalog is called with ENTITY for `appDisplayName`, CATEGORY for `wfClsDisplayName`, and WFCLASS for `tskDisplayName`.
- With no translation present, the stored display name is returned unchanged.